At startup, the lookup that finds the company id and version name for the current counter number builds the counter value directly into the SQL text, relying on string escaping. I want the counter value passed to MySQL as a proper query parameter, so the lookup matches rows correctly whatever characters the counter number contains and no longer depends on manual escaping.

Right now the code joins the terminal table to the company table and filters on t.fldgroup. It does this by concatenating the counter number, run through MySqlHelper.EscapeString, into a string that goes to dbTools.GetListTable with the arguments 1 and False, whose meaning is unclear. Correct matching therefore depends on the escaping lining up with how the server reads the literal. GetListTable probably only accepts a finished SQL string, though I still need to check whether it has a parameterised form. Assuming it does not, I will open a connection from talderexGV.talderexDbsConnection(False) and build a MySqlCommand that binds the counter value with AddWithValue. I then load the results into a new DataTable, with both objects in a Using block so the connection is released. The table names stay concatenated, because identifiers cannot be bound, and they come from talderexGV configuration rather than the counter value.

Since the DataTable is now always created locally, the IsNot Nothing guard can go and only the row count matters. Any error handling GetListTable does is lost; I still need to check whether it swallowed exceptions that would now surface at startup. A test should confirm three things. A counter number containing a quote or backslash still finds its terminal row. A known counter fills companyId and versionName from the first row. An unmatched counter leaves both dictionary entries untouched.